Posting purchases (bills or supplier credit notes) and cash sales to Xero does not mark the source transactions as exported. Running the same period twice therefore sends the same bills, credit notes and cash-sale invoices to Xero again, which duplicates entries in the user's books. After a successful post, the transactions that were sent should be recorded as exported, and a repeat run over the same range should add nothing new to Xero. Supplier bills also need the purchases accrual payable control account from the GL settings to be available when they are built.

Today the purchases routine builds its Xero invoices inline from `getPurchases` and returns straight from `xeroPost`. It sends them under "CREDITNOTES" when `params.isCredit` is set and under "BILLS" otherwise. The cash-sales routine works the same way with `getCashSales` and an "INVOICES" post, and then returns `msg`. Neither routine keeps hold of the DataSet it fetched, so nothing afterwards can say which pbstrans rows went out. That is why a second run re-posts them. The `registerJournalsAsExported` label suggests journals already follow a post-then-mark pattern. A `tagTransactions` helper probably does the marking, and it returns a status string.

My fix keeps the fetched DataSet in a local (`purchases`, `cashSales`) and passes it to the builder. After posting, each routine returns `msg` unchanged when it is not "Success". Otherwise it returns the result of `tagTransactions(params, ds, "pbstrans", params.db)`. In the purchases branch both the credit-note and bill posts now assign to `msg` instead of returning, so the tagging step runs for both. I tag only after Xero accepts the post. Tagging earlier would hide rows that never reached Xero if the post failed. I reuse the DataSet the builder consumed rather than re-querying, so the rows marked are exactly the rows sent. For this to stop duplicates, the fetch queries must skip rows already marked exported. I still need to check that `getPurchases` and `getCashSales` do this.

There are edge cases. In purchases, an empty build still returns "Success" early and tags nothing, which is fine. In cash sales, an empty build skips the post, and the tag call then depends on what `msg` holds at that point. I need to check that it is "Success" and that `tagTransactions` handles an empty set. Separately, the glinfo query gains `papayablectrl`. Bill building probably reads that column from `controlCodes`, so any code that reads columns by position should be reviewed.

The tests should post March purchases and credit notes and check the bill and credit-note content. They should assert that every Pbstrans row has `Exported` set, then post again and confirm the counts of PBS330 and PBS331 in Xero do not change. The cash-sales test should likewise confirm that a second `xeropostcashsales` call leaves the "Cash Sales (CASH)" count unchanged.